The Part001 test fixtures build GameObject hierarchies by hand in many places. Each time they create a GameObject, parent it with SetParent, and sometimes loop over a path of names to nest several levels. The same block is copied into the role builder, the mini-robot light chain, the bomb's range circle and touch collider, the battle bar, bone owners, and Box. The map-plus-scanned-graph setup is also repeated in several tests. This noise hides what each test arranges and lets the copies drift apart. The wanted outcome is one shared way to build a nested named path, and one shared way to get a scanned map.

Today each fixture builds its child objects itself. Role<T> creates a "mode" GameObject, parents it under the role with SetParent(…, false), and adds the Animator. It then does the same for each part that gets a SkinnedMeshRenderer. The mini-robot test walks "cl_animal_3/Bone001/ts1/Particle System (1)/light" with a Split('/') loop under "mode". The bomb test walks "mode", "fx", "fx", "rangeCircle" in another loop, then parents "nodTouch" under "mode" by hand. Other test files do the same for a bar/bg/fill chain, for a bone under an owner, and inside MapScene.Box. There are two loop variants and several one-off variants. They mostly agree, but nothing makes them agree.

The fix is a single helper on MapScene: Child(Transform parent, string path). It splits the path on '/', creates one new GameObject per segment, parents each under the previous one with worldPositionStays false, and returns the last transform. Returning the leaf suits every caller. Role wants "mode" to hang parts on. The robot test wants the light to assert activeSelf. The bomb test keeps the leaf in node. Owner sets localPosition on the bone. Box takes .gameObject and then sets the layer.

I don't want a "find or create" variant, even though the bomb test makes it tempting. The bomb test calls Child(bomb, "mode/fx/fx/rangeCircle"), then Child(bomb.transform.Find("mode"), "nodTouch"). That works because Find returns the existing "mode" and we parent under it. If Child reused existing segments, the "fx/fx" pair would be ambiguous. The old loops always created new objects, so Child always creating keeps that behaviour. The repeated "fx" name is also why Child walks parent-by-parent and never looks anything up.

There are some edge cases. A null parent must work, because the battle bar builds "bar/bg/fill" at the root. SetParent(null, false) leaves the first object at the root as before. The old bar code used SetParent without the false flag. For freshly created objects at the origin with no parent transform, that probably makes no difference, but I should check the bar's RectTransform/Image expectations. In Box, the layer used to be set in the object initializer before parenting. Now it is set after Child returns. Parenting doesn't touch layers, so this should be equivalent. An empty path would give one object named "". No caller passes that, so I'll leave it.

The second duplication is the map setup. Player() and two tests each call MapScene.Build(), MapScene.Graph() and MapAStar.Instance.ScanMapGraphs(). I'll pull these into a private static ScannedMap() that returns the MapCtrl from Build. The animal test needs the map for MapFogCtrl, so returning it matters. Player() and the mini-robot test can ignore the result. Player then just calls ScannedMap() before building the role.

These are test-only refactors, so the existing tests are the check. The animal wander, the mini-robot light toggle, the fixed bomb, the battle camera bar and the bone owner tests should all pass unchanged. The behaviour to pin down is Child itself. It should create every segment, chain each under the previous one, return the leaf, keep local transforms with worldPositionStays false, and accept a null parent.